The logging method that every component calls to write to the service log has an unreadable name, 꽀. That same name is also used for unrelated members nearby, such as an internal error handler that takes an exception, an accessor on the company object, and a type. This makes error-handling code hard to read, review and search. Anyone who wants to find every place that writes a log entry cannot do it reliably. The log-writing method should be known as GravarLog everywhere it is called. Logged messages, arguments and the results returned from the error paths must stay exactly as they are.

The problem is only about the name. Every catch block in this class, and every general-exception catch block in the importers, transfer and monitoring code, ends in the same kind of call. It is the log object's 꽀 method, given a message built from a string accessor (`gv` or `StringTable`) plus `ex.Message`, then `1, 0` (or `1L, 0L`) and `atendimento.Enums.SolutionCodes.None`. The same pattern appears three times outside a catch block: the "Anotação aguardando upload." notice in the upload branch, and the two `NU_STORAGE_CLOUD_CODE` branches. The method itself works. What fails is that a reader cannot tell from `logger.꽀(...)` that this is a log write.

The name is also overloaded in a way that causes real confusion. This file declares its own `internal GeneralReturns 꽀(Exception ex)`, which in turn calls `logger.꽀`. It also casts to `꽀.DadosAcaoServico`. Other callers use `GetEmpresa().꽀()` inside the very message they pass to the log. A text search for 꽀 therefore mixes log writes with error handling, company lookups and type names.

I am renaming the log method to GravarLog. I considered adding GravarLog as a thin wrapper that forwards to 꽀, so that callers could move over gradually. I decided against it, because the ambiguous name would stay callable and the search problem would not go away. A direct rename at the declaration and at every call site keeps one way to write a log entry. Nothing else about the call changes. The receivers stay the same (`logger`, `logger?`, `base.Log`, `this.Log`, `this.꼲()`, `this.MessageLog?`, `this.GetMonitoramento()`, `this.Logger`). The argument lists stay the same, and so does the message text built from `gv`. The code after each call is also untouched: `return false`, `return GeneralReturns.Success`, `return atendimento.Enums.GeneralReturns.Error`, or falling through to `return true`.

The main risk is renaming too much. The method `internal GeneralReturns 꽀(Exception ex)` in this class must keep its name, because other code probably calls it. The same goes for `GetEmpresa().꽀()`, the `꽀.DadosAcaoServico` type and any other member that happens to share the name. A blind find-and-replace on 꽀 would break them, so I only change calls whose receiver is a logger or monitor instance. The null-conditional calls such as `logger?.` and `this.MessageLog?.` must keep their `?.` so that a missing logger still does not throw from inside a catch block.

Outside this file, the declaration on the logging type has to be renamed, along with any interface or base class that declares it. I still need to check which types sit behind `Log`, `Logger`, `MessageLog`, `꼲()` and `GetMonitoramento()`, and whether they share one definition. Every other module that writes logs needs the same update, including the migration importers, the Reinf transfer code and the `꽇` and `꽋` classes. Anything that looks the method up by name through reflection or configuration also needs checking, because the compiler will not catch it.

Testing is mostly about checking that nothing moved. The solution must build with no remaining calls to the old log method. A test should force an exception in one of the guarded methods and check three things: that the message written through GravarLog still includes the `ex.Message` text, that it is written with the same `1, 0, SolutionCodes.None` arguments, and that the method still returns what it did before. One case should cover a method that returns false, one a method that returns Success, and one a void method. A second test should run one of the `?.` paths with no logger set and confirm it still returns without throwing.